Several small math helpers store a result in a one-use local and then return it on the next line. Examples are the Perlin-noise random walk steps in BeldaLin and similar spots across the other namespaces. This adds noise when reading the code. The aim is to tidy these returns so they are direct, with behaviour left exactly the same.

In the BeldaLin walk there are two step methods: the one using dT and the one taking a caller-given step. Each reflects curPos off BoxMin/BoxMax, flips the matching curVel component, then assigns Mathf.PerlinNoise(curPos.x, curPos.y) to a local value and returns it on the next line. The local does nothing. Returning the call directly is shorter and makes clear that the sample is the whole result. The same pattern shows up elsewhere: an acceleration local in a spring evaluator, return_value booleans, and a frac division. There are also leftover variables like lat_acc and lat_const that are declared and reset but apparently never read. I'm cleaning those up in the same sweep so the project stays consistent.

This is a pure refactor, so the reflection logic and the order of side effects must not move. The noise sample has to stay after the bounce correction. A test should pin the returned values of both step methods for a fixed start state, step size and box. Before and after, those values should be identical.